During game loading, the migration and link-rebuilding passes in GameLoader skip work. The first migrated asset never gets its links rebuilt. An asset with exactly one FMOD child is left alone. The first localization object and the first mission type are never combined. The first elimination mission is never checked for old AI node keys. As a result, some saved data loads half-migrated or with stale links. Every asset, object, mission type and mission should be handled on load, with nothing silently skipped.

Right now every loop in these loader passes starts its index at 1 and stops before Count or Length. This covers the migrated assets from AIStorageManager.FetchInstance().GetAll(), the second pass over AIStorageManager.Instance.GetAll(), the outer loop over LocalizationKeyProvider storable objects and the inner loop over missionTypes, and the loop over the elimination missions. Each one quietly drops element 0, which is a plain off-by-one. The check "fmodChildCount > 1" has the same flaw: an asset with exactly one counted child never reaches RebuildLinks(true, true), even though one child is enough to need a rebuild.

The fix is to start each of these loops at 0 and to rebuild when fmodChildCount is above 0. I could rewrite the loops as foreach, but keeping the indexed form keeps the edit small and leaves the loop bodies untouched. Indices are only used to read the element, so starting at 0 needs no change inside the bodies. Empty collections still run zero times, so starting lower adds no out-of-range risk. RebuildLinks will now also run on the first asset, and possibly again on assets the count-based branch also reaches. That double call probably does no harm, but I should check whether RebuildLinks is cheap and idempotent. I should also look elsewhere in the loader for other loops that start at 1 by the same habit.

A test should load a collection with a single asset and confirm its links get rebuilt. It should give one asset exactly one FMOD child and confirm RebuildLinks runs. It should give the elimination manager one mission and confirm that mission's old AI node key is read. It should also confirm the first mission type is paired with the first storable object.